Two comments mislead readers. The summary that describes what a WWWInfo holds sits on its private url field rather than on the class, and the MACAddress getter's comment contradicts itself about caching. Both should describe what the code actually does.

WWWInfo already has a class summary, "www信息". The longer description, that it holds one request and removes itself from WWWManager once its callback has run, is attached to the private url field, so tooling and readers see it on the wrong member. I'll fold that sentence into the class summary and leave the field without a doc comment. The sentence only moves; I'm not re-checking the removal behaviour it claims.

In MACAddress, the getter calls NetworkBase.GetFirstMACAddress() only when this.macAddress equals string.Empty. That means an empty result gets looked up again on the next read, and any non-empty result is kept. The current comment says the lookup runs once and the result is cached even when empty, then says that causes another lookup. That contradicts itself. I'll replace it with one line matching the condition. The check compares against string.Empty, not null, so the field's initial value probably deserves a look, though that is outside this fix. Behaviour doesn't change, so no new test is needed.